The new tests for faults found by use (issue 13) include pages with upload controls, so they need to post a page's form with a file the way a browser does. ListsTests already has a helper for this, but it is private and no other test class can call it. Those tests need to share it instead of copying it.

PostFile in ListsTests builds a MultipartFormDataContent from the page the Site currently holds. It copies every hidden input it finds in s.Html with a regex, HtmlDecoding each value, then adds the file field, the button and any extra values. It is Private Shared, so only ListsTests can use it. The new test class for the issue 13 faults probably needs the same upload post on some page. I can copy the helper, move it into a shared helper module, or widen its access. A copy would drift apart from the original. Moving it would touch every caller in ListsTests for no real gain. Making it Friend Shared keeps it where it is and limits it to the test assembly. The new tests already call into other test classes the same way, through PasswordsTests.NewList and AddPassword.

The helper's behaviour stays exactly the same. Callers still have to load the page first, because the hidden fields come from s.Html, and they have to pass that page's upload field and button names. The existing ListsTests upload tests should still pass unchanged. Any new test that posts a file through ListsTests.PostFile should check what the page does with it, not how the helper works.